Protocol and module API version numbers are written as bare literals (1 and 4) wherever messages, catalogs and module entry points are built or checked. Each wire format's version should be defined in one place. Then a bump cannot leave some producers or checks stamping an outdated number.

In this record, AgentIdentity builds four kinds of messages. Status and Result pass a literal 1 as the version, and ApplicationStatus and ApplicationResult pass a literal 4. The doc comment says readers tell the formats apart by this number, so it has to agree with the version its protocol declares. The same literals are repeated elsewhere: in the worker's availability message, the television request, the environment and application catalogs, and the module entry points. The module loader also compares ApiVersion against a literal 1. Nothing ties these copies together, and that is the real problem.

I reference Protocol.Version for the agent messages and ApplicationProtocol.Version for the application messages. I don't add a local constant here, because each version belongs to its protocol type and not to this record. Those Version members probably still need defining alongside the topic names, and the module side needs CartridgeModuleApi.Version. A test should assert that every produced message carries its protocol's current version, so 1 and 4 stay as they are today. A second test should check that a module whose ApiVersion is off is rejected.